The map canvas in the operation window only reacts to hover and click when the measurement status is STOP. The measurement status now has an Idle state, and a LoaderOpen state that the loader commands set while the loader is open. With the old check, the map control is out of step with the rest of the window. The map should respond to clicks exactly when the instrument is idle, and stay inactive while the loader is open or a measurement is running.

Today both mainCanvas_MouseMove and the click handler compare measurementViewModel.MeasurementStatus with Model.Models.EMeasurementStatus.STOP. The mouse-move check decides whether CheakPositon is consulted, which drives the Cross cursor. The click check also requires a selected sample container, a current objective lens and the Cross cursor, and it re-checks the position at the click point. The loader commands now set Idle when the loader closes and LoaderOpen while it is open, so "idle" is what STOP used to mean in this code. I am replacing STOP with Idle in both places. I am leaving the other conditions alone. LoaderOpen, like any non-idle status, should keep the map inactive. Comparing to Idle does that without listing every excluded state. The using for Welbetor.LS.ICM.Models.Models looks unused here, because the enum is reached through Model.Models, so I am dropping it. I still need to search the project for any remaining STOP references, in case STOP was renamed or removed.

A test should check that the canvas shows the Cross cursor and accepts a click only under Idle, and ignores both while LoaderOpen or measuring. A status change between move and click must not slip through, because the click re-checks the status.